In CompareVideoFormat, the names t1/t2, tv0/tv1 and ot say nothing about which timeline is the previous one and which is the incoming one. That matters because the method compares formats and then also rewrites the second timeline's group 0 output to RGB32 for the grabber. A reader has to trace the code to learn that the second argument is the one being modified and that the comparison must happen before that write. Rename the parameters and locals, and update the summary and inline comments to match, so the roles are obvious. Behaviour must stay exactly the same.

Today CompareVideoFormat takes t1 and t2. If t2 is null or its Duration is not positive, the method returns true early. Otherwise it copies t2's group 0 VideoFormat into tv1. If t1 is non-null with a positive Duration, it reads t1's format into tv0 and sets the result to false when AspectRatio, Height, Width, PreviewQuality and FrameDuration all match. Last, it sets tv1.Color to RGB32, assigns tv1 into ot (t2's OutputFormat), and writes ot back to group 0. So t1 is only read and t2 is both read and mutated. The existing comments already note that the format is a copy and only takes effect once assigned back.

The trouble is purely readability. Nothing in t1 versus t2 says "old" versus "new", so a caller can easily swap the arguments. That would apply the RGB32 change to the wrong timeline and make the early-return checks run against the wrong one. I'll rename the parameters to oldTimeline and newTimeline, tv0 and tv1 to oldFormat and newFormat, and ot to outputFormat. I'll also reword the summary and the inline comment to use those names. I'm not restructuring the method, for example splitting the compare from the RGB32 write. Callers may depend on the side effect happening on every path past the early return, and changing that is a behavioural change beyond this task.

The renames must not move anything. The comparison has to stay ahead of the Color assignment. The copy-then-assign-back sequence through outputFormat has to stay intact, because the format is a copy. The early return for a missing or empty new timeline has to stay as well. Since parameter names change and the method is private, call sites are unaffected unless something passes arguments by name. That probably isn't the case, but a quick search for named arguments to CompareVideoFormat is worth doing.

A test should pin down that behaviour is unchanged. It should return true when the new timeline is null or has zero duration, and true when the old timeline is null or empty. It should return false when all five format fields match. Afterwards the new timeline's group 0 color should be RGB32, and the old timeline's format should be untouched.